In the local mods panel, the Enable/Disable and Delete buttons for an installed mod don't work. Clicking Disable leaves the mod's files in BepInEx's plugins, patchers and core folders untouched, so it keeps loading. Delete leaves those folders in place. The toggle button's caption is also backwards: after disabling a mod it still reads "Disable Mod", and after enabling it reads "Enable Mod". Toggling should rename every file of the mod in all three locations and back. Delete should remove all three folders. The caption should always name what the next click will do.

Both the toggle and delete handlers take the mod's identity from `ModManifest.DirectoryPath`. Today they call `Directory.GetParent` on it and treat the result as the mod folder. They then use that folder's parent as the BepInEx root, joining it with "plugins", "patchers" or "core" plus the folder's name. That only works if `DirectoryPath` points one level below the mod folder. The intended meaning, and what the mod handler now stores for plugin-discovered mods, is the mod folder itself, such as BepInEx/plugins/Tester-Mod13.

With that meaning, `GetParent` lands on "plugins". Its parent is then BepInEx, so every lookup becomes BepInEx/plugins/plugins and similar paths. `Directory.Exists` is false for all of these, so toggle silently renames nothing and delete finds nothing. That explains why nothing happens on click.

The fix is to build a `DirectoryInfo` directly from `DirectoryPath` and use `Parent.Parent` as the BepInEx root. The folder name still comes from `SelectedMod.Name`. Another option is to keep the `GetParent` call and have the handler store a path one level deeper. I reject that because "the manifest's directory is the mod folder" is the simplest contract, and the manifest sits directly in plugins/NAME. Walking upward until a folder named "plugins" turns up would also work. It is more code, though, and hides the assumption instead of stating it.

Every place that assigns `DirectoryPath` probably needs a look, so they all agree on this meaning. The plugin-info branch in the handler previously used the folder of the loaded DLL, which could be nested. It now needs to use the plugin directory. I also rewrite the comment above the toggle block to describe the new layout.

The caption is a separate bug in the same handler. `Value` holds `UserEnabled` before the flip. When `Value` is true the mod is being disabled, so the next action is enabling, and the text must be "Enable Mod". The current code has the two strings swapped. I swap them and reword the comment so it says the caption names the next action.

The existing rename logic stays as it is. Disabling matches "*" and appends ".old", which includes the manifest. Enabling matches "*.old" and strips four characters. Each of the three folders is still guarded by `Directory.Exists`, so a mod with no patchers or core folder is handled.

A test should install a mod with a real plugin DLL, a patcher file and a core file. It should click toggle and check four renamed files: the plugin DLL, manifest.json, the patcher and the core file, each with ".old" appended. It should also check that the caption reads "Enable Mod" and `UserEnabled` is false. Clicking again should restore the original names, with caption "Disable Mod" and the flag back to true. A second test should delete another mod and check that its plugins, patchers and core folders are all gone. Installing a mod whose manifest is already ".old" lets the test confirm that the panel reports enabled and disabled states correctly.